When I open the format chooser from the Find dialog to set a cell format to search for, it starts from the format of the currently selected cell rather than from a plain, unformatted cell. If the active cell is already bold, clicking Bold turns bold off, and Find All then matches the wrong cells. The chooser should always start from a plain cell, so the criteria reflect only what I pick.

The Find dialog's format button opens the same cell-format dialog used for editing the selection. That dialog probably gets seeded from the selection's current format, which makes sense for editing but not for building search criteria. With B2 made bold and still selected, pressing IDC_TextBoldButton in the find-format dialog toggles bold off instead of on. I want the find path to start from a default, plain format. Editing through ShowCellFormatDlg must keep its current behaviour of reflecting the selection. Giving the dialog a neutral starting format on the find path seems better than resetting state after the user confirms, because the toggle buttons act on whatever they start from. I still need to look at how the find criteria are stored and how the dialog receives its initial format.

The new test pins this down. It selects B2 through GotoDlg, bolds it, then opens IDC_CellFormatFind, clicks Bold, confirms and runs Find All. The only result should be "Book1 Sheet1 B2 3". I am also switching the existing pick-format test to set its B2:B3 selection through GotoDlg rather than writing Host.Book.Selection and SelectedRow/SelectedCol directly. That way both tests select cells the same way the user does, and I expect the same results as before.